When the player opens settings from the pause menu and then goes straight back to gameplay, without stepping back through the pause menu, no unpause event fires. Anything listening for the unpause stays stuck in its paused state. Leaving pause by any route should raise the unpause event. Settings opened directly from gameplay should still raise no pause or unpause events.

Right now FireTransitionEvents raises SwitchedFromPauseToGameplay only when `from == GameStates.Pause && to == GameStates.Gameplay`. The path Pause → SettingsSubMenu → Gameplay ends on a SettingsSubMenu → Gameplay step, so the condition never holds. Entering Pause does fire on every entry, including coming back from settings. I can't just widen the check to `from` being Pause or SettingsSubMenu, because settings is also reachable from Gameplay. That route would then fire an unpause that was never matched by a pause. What matters is whether the pause menu opened the settings, and a single transition can't tell me that. So I'll keep a `paused` field on StateManager. It is set whenever we enter Pause, and it is checked and cleared on any transition to Gameplay.

The existing test sequence toPause, Pause, SettingsSubMenu, toPause, Pause, pauseToGameplay, Gameplay must stay the same, and with this tracking it does. I'll extend that test to play out Pause, SettingsSubMenu, Gameplay, then SettingsSubMenu, Gameplay. The expected order shows pauseToGameplay fired once, on the first return, and no pause events on the second, settings-from-gameplay round trip. That second round trip confirms the flag is cleared after the first unpause.